Several names in the ECS manager system are misleading. The handle for the sphere collider cast job is named as though it were a layer-masked cast result, and both the projectile and loot cleanup methods build their queries in a variable called enemyShipQuery, copied from the ship cleanup code. A couple of vector expressions also carry casts to float3 on values that are probably already float3. This makes the code harder to read and review. The wanted outcome is clearer names and no needless casts, with runtime behaviour exactly as it is now.

The sphere cast coroutine schedules sphereColliderCastJob, registers the returned JobHandle with the ECSManager's ECSPhysicsJobsRef.Handles, yields until IsCompleted, then calls Complete before reading Hits. All of that is correct, but the handle is stored in sphereCastWithLayerMask. That name reads like a query or a result rather than a job handle. Anyone following the wait loop and the Complete call has to stop and work out what the variable actually is. I'll rename it to sphereCastHandle and use the new name at all four places: the declaration, the registration, the loop condition and the Complete call.

DestroyProjectiles and DestroyLoot each build an EntityQueryDesc over their own component, ECSProjectile_ComponentData or ECSLootComponentData, together with LocalToWorld, including disabled entities. Both store it in a local called enemyShipQuery, which looks like a leftover from copying the ship cleanup method. Someone scanning the file could easily think these methods destroy ships. I'll rename them to projectileQuery and lootQuery and update the CreateEntityQuery call in each method. The query contents, the Temp allocation and the DestroyEntity call stay as they are.

The splitter spawn code passes ltw_transformPad.Position plus the orientation centre's Forward times 2 into ApplyExplosionForce, with a (float3) cast on Forward. If ltw_orientationCenter is a LocalToWorld, Forward is already a float3, so the cast does nothing. In ApplyExplosionForce, dir is built as lt.Position minus fromPosition, with a cast on each. lt.Position is probably float3 already. fromPosition is probably a float3 parameter, or at worst a Vector3, which converts implicitly to float3. Either way, dropping the casts should compile to the same arithmetic. I'll check the declared types of lt and fromPosition before removing them, because a cast that actually does a conversion would have to stay.

I considered a wider cleanup. The three destroy helpers could share a generic method, and DestroyProjectiles and DestroyLoot create queries through the default world's EntityManager instead of the system's own. I'm leaving both alone. Changing which world is queried, or how queries are built, would be a behavioural change, and this pass should stay a pure rename with no difference in what runs. The explanatory comments around the cast wait loop and the horizontal push already describe what happens, and none of them use the old names, so they need no edits.

Nothing outside these methods should reference the renamed locals, since they are all method-scoped. The only follow-up is to make sure the project still compiles. I'll also search for any other locals in the class still named enemyShipQuery that don't query ships, in case the same copy happened elsewhere.

No new test logic is needed, because the intent is that behaviour does not change. What a check should confirm is that the build succeeds. The sphere cast should still wait for its job and read Hits only after Complete. Projectiles and loot, including disabled ones, should still be destroyed by their respective methods. Split entities should still receive the same explosion force from the same origin, and the explosion push should stay on the horizontal plane as before.